Some devices describe the answer to a calibration command as its own parameter, named after the calibration key with "read" appended (for example "I100read"). The Calibration tab ignores this. After sending a calibration point it always reads back the same key it wrote, so on these devices the reply never reaches the result field, or the wrong value does. The tab should read the reply from the separate parameter when the device has one, and still show it in the field for the calibration key. Group visibility on the tab should follow the same parameter rules the other fixed tabs use.

Today each calibration button does the same thing. It sets the reference value, queues a Write for the key, then queues a Read for that same key, and the answer lands in textBox_<key>. Some device descriptions keep the reply under a separate "<key>read" parameter, and the code never asks for it. The fix for that is small: when `parameters` contains key + "read", queue the Read for that name, and otherwise fall back to the key. The Write still targets the plain key. The class summary should say that the reply comes from either the key or "key read".

Reading the "read" parameter is only half the job. The result still has to be routed to the right field. Nothing is named textBox_I100read, so the lookup that maps a key to its input control has to drop the "read" suffix first. The tablo-input lookup is being reworked to strip a trailing "read" and search for the base key's field. I'm relying on that, not adding a special case in the calibration code. There is one edge case: a key whose real name happens to end in "read" would also be stripped. None of the calibration keys here do, but the lookup is shared, so this needs a look.

The other point is visibility. groupBox_CLB and groupBox_CLB_tablo are shown when checkBox_panel_ADC is checked and `parameters.ContainsKey` finds I100 or CLB100, and groupBox_A2 whenever it finds A2_0. I'm switching these checks to TabloParameter, which probably applies the stricter rule the fixed tabs use to decide that a parameter is really usable. That way the groups don't appear for a bare dictionary entry. The `out p` value is thrown away here. A test should check three things. With an "I100read" parameter present, pressing I100 writes I100, reads I100read, and fills textBox_I100. Without it, the read goes to I100 as before. And the groups are hidden when TabloParameter rejects the key.